When the chat menu control is made compact (short enough that it shows only the tab strip), the tabs do not respond as they should. The pointer over a tab does not give the tab's hover shading, and clicking it does not reliably select the tab or raise the first-level menu event. Compact mode should behave like a plain tab strip. Also confirm that replacing a tab in the control's tab list hands ownership to the control and rejects null.

In the drawing loop, each sub-entry's rectangle height is set back to SecondMenuHeight before DrawSubItem runs, even when compact mode has set it to zero. So in a short control every sub-entry still gets real Bounds lying over the tab strip. Hit testing then probably finds a sub-entry before the tab under it. Hover, press and selection go to an entry the user cannot see. I'll keep the height at zero when Height is below 108, so no sub-entry is drawn or hit there. I could instead teach the hit test to skip sub-entries in compact mode, but zero-height Bounds fix drawing and hit testing in one place. In the test, after clearing events from the earlier checks, I build a control 40 high, paint it, move to the centre of the second tab, and repaint. The pixel just inside that tab's left edge on row 1 must be the 0xee grey hover colour. A click must then yield exactly one First event, and GetMenuFirstName must return "B".

I'm also pinning down the tab list indexer. Assigning a new MenuItem11 over an existing one must set its OwnerChatListBox to the control, and assigning null must throw ArgumentNullException. I still need to check that the collection's setter really does both. Host.CheckList probably runs the shared list checks with two fresh items.